The config library refers to enum members that no longer match the public EgdCfgClientLibrary contract. Examples are EgdConfigDocType.Summary and Profile, and ConfigStatusCode.E_PARSE_ERROR. The code should use the contract's names so it builds against that library and reports the codes clients expect.

In this file the summary document's DocType property returns EgdConfigDocType.Summary. The XML header parser maps the text "Summary" to Summary and "ImplementationProfile" to Profile. A bad document type raises ConfigStatusException with ConfigStatusCode.E_PARSE_ERROR. The shared library names these ConfigurationSummary, EGDProfile and XML_PARSE_ERROR, and the sibling files are moving to the same names (XmlParseError becomes XML_PARSE_ERROR, InvalidResourceError becomes INVALID_RESOURCE, and so on). I could add alias members to the enums, but that would leave two spellings for one value. Renaming the references keeps one vocabulary across the code.

The XML text comparisons stay as they are. "Summary" and "ImplementationProfile" are still the wire strings; only the enum targets change. Text that does not match either is still parsed ignoring case, so it now has to match the contract's member names. That probably needs a look for documents written with the old names. A test should check that a "Summary" header yields ConfigurationSummary, that "ImplementationProfile" yields EGDProfile, and that an unknown type produces XML_PARSE_ERROR.